The cannonball script works, but its per-frame position code and its OnGUI drawing are very hard to read. Every rectangle is built from a run of throwaway float variables, with explicit casts, checked blocks and an unclear runtime helper for joining strings. Update carries unused temporaries just to reset the ball's x coordinate. I want this code rewritten in plain, idiomatic C# so it can be maintained. The ball must still be pinned to x = 0, and the in-flight HUD and the end-of-round screen must keep exactly the same layout, text and button behaviour.

Update reads the transform position into a local, sets its x through an int variable and an unused float, builds a default Vector3 it never uses, and writes the modified copy back to the transform. The net effect is only "force position.x to 0 every frame". OnGUI does the same kind of thing at larger scale. For each Box and Label it declares four floats, casts checked integer expressions such as Screen.width / 2 - 100 to float, wraps some Rect constructions in checked, and builds label text through RuntimeServices.op_Addition. Start also casts Name to object before calling print.

There is no bug in the output. The issue is that the intent is buried. A reader has to trace four variables to see a 200 by 100 box at the top centre of the screen, and the dead temporaries in Update suggest logic that isn't there. I'll rewrite each call in place: read the position, set x to 0, assign it back, and pass the literal coordinates straight into new Rect(...). I'm not pulling the layout into named constants or a helper. Each rectangle is used exactly once, so inlining it makes the layout easier to read than any indirection would.

The edge cases are about keeping behaviour identical. Screen.width / 2 must stay integer division, with the int result widened to float by the Rect constructor, just as the old cast did after dividing. The checked contexts only guarded subtraction on screen dimensions, which cannot realistically overflow, so dropping them changes nothing. The shop button already used float arithmetic, (float)Screen.width - 169.5f, and the implicit int-to-float conversion gives the same value. Casting Name to object made no difference, since print takes an object anyway.

The one point that needs care is string building. Replacing RuntimeServices.op_Addition with C# + on DistanceTravled and Score should give the same text, because C# concatenation calls ToString on the value. I still need to check the declared type of Score and confirm that the old helper formatted floats the same way. If it doesn't, "Meters" and "Points" labels could show a different number of digits. If that check comes back clean, the RuntimeServices dependency may no longer be needed here, but other parts of the file may still use it, so I'll check before touching the using directives. The rounding of DistanceTravled with Mathf.Round and the order of GUI calls stay the same.

A test should pin down the observable results. After an Update frame the transform's x is 0, while y and z keep whatever value they had. When Over is false, OnGUI draws the box and the distance label at their current rectangles and shows the distance as plain text. When Over is true, the background, the "Meters", Display and "Points" labels appear at the same rectangles for a given screen size. Comparing label strings before and after the rewrite for a fractional Score, if Score can be fractional, would catch any formatting drift.